Every procedure wrapper's InvokeBeforeOriginal and InvokeAfterOriginal event accessors cast the handler to Delegate before passing it to the base class. The cast adds noise and is repeated across many near-identical files. The wrappers should read cleanly and still behave the same.

Right now each add accessor calls AddEventHandler((Delegate)value, AttachType.Before) or AttachType.After. Each remove accessor calls RemoveEventHandler((Delegate)value). The value is an InvokeEventHandler, which is a delegate type, so it converts to Delegate implicitly and the explicit cast adds nothing. I'll drop the cast and pass value directly. I'll keep the attach types and the way removal passes no attach type, so one remove call still covers either event.

The base class's AddEventHandler and RemoveEventHandler signatures still need a look. If an overload takes a more specific parameter type, or an object, the compiler could pick a different method once the cast is gone. I'll check that the same overload still binds. The same edit goes into every generated wrapper in this namespace so they stay consistent. A test should attach and detach a handler on each event and confirm it fires before or after the original, and not at all after removal.